The Categories table in TimingPlanCategoryInfo spells out System.Collections.Generic.Dictionary in full for both its declared type and its initializer. The rest of the file imports namespaces with using directives. The declaration should read like that too, as a readability-only cleanup that changes no behavior.

TimingPlanCategoryInfo.Categories is a static readonly dictionary that maps category keys such as "Actions" and "Coordination_Modes_Plus" to CategoryInfo records. The file already has using directives for System and System.Runtime.Serialization, but this field writes out System.Collections.Generic.Dictionary twice. That makes the line long, and it doesn't match how the other types in the file are referenced. The plain fix is to add a using for System.Collections.Generic and shorten both occurrences to Dictionary<string, CategoryInfo>. I'm keeping the explicit generic type rather than switching the initializer to a target-typed new(), because that could depend on the language version the project targets and would be a separate style change.

The type, the key comparer (still the default), and every entry stay exactly the same. The thing to check is that the new using doesn't cause an ambiguous reference with some other type named Dictionary in the same namespace or in another imported one; the build will show that. No test change is needed beyond the existing code compiling and the lookups behaving as before.